Clients can currently set any configuration option through the agent's query interface, including the account's state: activation, plan and cloud storage use. That state should belong to the agent alone. A client's attempt to set it should fail with an error. Other options should stay writable.

Today `SetOption` passes any id straight to `SettingsStorage.Inst.Configuration.SetOption`, and the `ConfigurationItems` summary even says clients may write any id. Ids 101 to 108 hold the account's id, plan and cloud storage use, which activation and the account's updates are meant to give. I want the refusal at the client entry point, inside the `Execute` lambda, and not in the configuration layer. The agent's own writers probably go through that layer, so a guard there would likely block them too. I'll add a static range check on `ConfigurationItems` so the bounds live with the ids. When the check matches, I set `r.Error` and skip the write.

The bounds are inclusive, 101 through 108. The new-version ids 109 and 110 and the GUI ids from 201 stay writable. The class summary needs rewording to say clients may write any id but the account's state.

The dashboard banner test seeds 101, 105 and 106 through `SetOption`, and it can't do that any more. It should write those ids directly into the Configuration table. It should also assert that `SetOption(101, …)` now returns an error.